The init request contract has a public property whose name is misspelled: "EncrypionKey" where "EncryptionKey" is meant. Callers have to type the typo to read or set the encryption key, and it looks sloppy in a public contract. The property should be spelled correctly so the API reads as expected. The XML the request produces must not change.

The init request class keeps the encryption key as a Base64 string in a public property named EncrypionKey. Both constructors that take a byte[] encryptionKey fill it with Convert.ToBase64String, and the XML builder writes it as text inside the element that gets the encoding, mode and padding attributes. The name is only used as a C# identifier. The XML element names come from string literals, so renaming the property leaves the serialized request the same. I will rename the property and update the three places in this class that use it. The typo cannot stay as the only name.

This is a public type, so other code in the project probably reads or sets EncrypionKey. I need to search the solution, including tests, and update every reference, or the build breaks. I should also check whether anything binds to the property by name, such as reflection or a JSON serializer, since its output would change. A test should build an InitRequest from known key bytes and assert that EncryptionKey holds the Base64 text and that the generated XML contains that same text where it did before.